The encoder options dialog has two checkboxes, "Alpha channel" and "Premultiplied alpha", that still carry the designer's default names, checkBox1 and checkBox2. Because both are public and read from the code that builds the script, readers see win.checkBox1.Checked and win.checkBox2.Checked and have to look up which is which. The local variable that holds the premultiplied setting is also misspelled as "premultiple". The controls and that variable should have names that say what they mean. The dialog must look and behave exactly as it does now.

The dialog's designer code creates two CheckBox controls named checkBox1 and checkBox2. checkBox1 sits at (100, 203), has TabIndex 13 and the text "Alpha channel". checkBox2 sits at (100, 226), has TabIndex 14 and the text "Premultiplied alpha". Both are declared public, unlike checkBoxFlip and the other controls. That is probably so the script-building code can read them through the dialog instance. In that code, hasAlphaChannel comes from win.checkBox1.Checked and premultipleAlphaChannel comes from win.checkBox2.Checked. The second flag then gates the straight-alpha branch through hasAlphaChannel && !premultipleAlphaChannel, which lays the image over a black BlankClip.

Nothing here is broken in behaviour. The problem is readability. The numbered names hide the meaning at exactly the spot where it matters, the alpha condition. "premultiple" is also a misspelling of "premultiplied", which makes the condition harder to scan. Whoever touches the alpha handling next has to go back to the designer file to learn which box is which.

My plan is a straight rename. checkBox1 becomes checkBoxAlpha and checkBox2 becomes checkBoxPremultipliedAlpha, which follows the pattern checkBoxFlip already sets. The local variable becomes premultipliedAlphaChannel. I could also add read-only properties on the dialog and make the checkboxes private, the way Audio appears to be exposed as a static on FPSDialog. That would be tidier, but it changes the access surface and is more than this task asks for. Keeping the fields public with better names keeps the change purely cosmetic.

The rename has to cover every place the designer mentions these controls. That means the construction in InitializeComponent, the comment headers, each property assignment, the Name strings, the Controls.Add calls and the field declarations. The Name property should match the new field name so any lookup by name, or designer regeneration, stays consistent. Location, Size, TabIndex, Text and UseVisualStyleBackColor must stay exactly as they are, so the layout and tab order do not move.

Outside the designer, the two reads in the script builder need the new names, and so do both uses of the renamed local: its declaration and the if condition. I also need to search the whole project for any other use of checkBox1 or checkBox2, for example event handlers wired in the form's code-behind or a .resx entry keyed by the old names. The compiler will catch any missed reference to the fields, but it will not catch a stale string key, so that search still needs doing.

For verification, the build should succeed with no remaining references to the old names. A test or manual check should confirm that generated scripts are identical to the current output for all four combinations of the two checkboxes. In particular, the BlankClip over black should appear only when alpha is checked and premultiplied is not. The dialog should also open with both boxes at their usual positions and tab order.